When the status text or extended status contains characters such as &, < or >, the generated XML breaks. These fields are written into the XML as-is, so the output does not parse. Both fields should be written so that the XML stays valid whatever text they hold.

The code builds the XML by hand. It appends strings to VInnerText, and when _StatusTekst and _UitgebreideStatus are present it puts their raw values between the StatusTekst and UitgebreideStatus tags. Free-form status text can easily contain an ampersand or angle brackets, and any of these leaves the output malformed. The fix is to escape both values before appending them. System.Security.SecurityElement.Escape turns &, <, >, quotes and apostrophes into entities, and it needs no new using or helper. I keep the existing `is object` checks and their else branches as they are.

The other string fields in this builder probably need the same treatment. I should check them and not assume the two status fields are the only risk. A test should set both fields to text with &, < and >. It should then parse the resulting XML, and check that the element values read back match the original strings exactly.